The group screens break when the server can't be reached. Opening the group list, saving a new group, opening a group and opening the add-member screen all make server calls. If a call fails, the user gets no clear message and can be left stuck, for example behind a "Loading..." indicator. Each of these should instead show "Server error. Please try again." with an Ok button and leave the user somewhere sensible, so they can retry. Separately, users whose id is 40000 cannot list or save groups. Ids outside the 16-bit range must work like any other.

Each group page builds a request, posts it with HttpClient, reads the body and deserializes it into a response object. That object's response field decides what happens next. The failing-server case probably has no handling at all. When the post throws because the host is unreachable, the exception escapes the async handler. The user sees no alert, and any loading indicator turned on before the call is never turned off. The login page has the same shape, and there I wrap the whole request-and-handle block in a try with a catch that calls DisplayAlert("Alert", "Server error. Please try again.", "Ok"). I want the group pages to behave the same way and show the same text.

The second problem is the user id. Elsewhere the id is built with Convert.ToInt16(Variable.LRid). That throws an overflow for anything past the Int16 range, so a user id of 40000 never reaches the server. I am changing the task-assign page to Convert.ToInt32. The group pages probably convert the id the same way and need the same fix wherever they fill Uid. I still need to check every place that builds a request from Variable.LRid.

I could check connectivity first, but NetworkCheck.IsInternet only tells me the device has a network. It says nothing about whether the API host answers, so it can't replace catching the failure. A single shared wrapper for all calls would be tidier. But each page treats its response differently, and the login page already uses an inline try/catch, so I'll stay consistent and wrap each call where it sits. Inside the catch, any loading state that was switched on must be switched off, so dismissing the alert leaves a usable screen.

Where the user ends up after the alert matters, and it varies by page. Saving a group should leave them on AddNewGroup with the typed name intact, so pressing Save again works once the server is back. Opening a group with a failed member fetch leaves them on GroupView, where the Update Name button still works and they can go back. A failed load on the add-member screen also leaves them on a page they can back out of. For the group list, dismissing the alert must not leave "Loading..." on screen.

The tests already drive the app through an unreachable-server helper. For each group test I'll add a step that makes the relevant action hit a dead server. It asserts the exact alert text "ALERT Alert: Server error. Please try again. [Ok]", dismisses it, and checks the screen. For save, that means the screen still starts with "== AddNewGroup". For the list, it means no "Loading...". For the view, it means a GroupView header after clicking Update Name. After that, the normal successful path continues, which proves that retrying works. I'm renaming the tests to mention this.

For the id, the add-group test also opens a remembered sign-in for user 40000. It goes to the group list from the menu, creates "Valves", and expects it at row 0. That would fail before the widening and pins down that the id survives the trip.